Annotation text sent to the signature pad ignores line breaks: lines separated by a newline run together and wrap as if they were one line. Each line break should start a new line on the pad, with normal word wrapping kept within each line.

The word splitter ends a word at the first space or tab. It then drops exactly that one delimiter, so "ab  cd" yields "ab" and leaves " cd". A newline is not a delimiter, so "line1\nline2" comes back as a single word and the wrapping loop measures and places it as one unit. I will treat '\n' as a third word end. Unlike a space or tab, the break is not consumed; it stays at the head of the remaining text so the caller can see it and start a new line. If the break were swallowed like a space, the caller would have no sign left that a line ended.

That puts a burden on the caller. When the text starts with '\n', the splitter returns an empty word and leaves the text unchanged. The caller must therefore consume the break itself, or it will loop on it forever. The splitter only looks for '\n'. Carriage return forms ("\r\n", "\n\r", a lone "\r") probably need to be normalized before this point, which still needs a look.

Tests should check three things. Each newline-separated line is written on its own. A tab still splits words inside a line. A word wider than the box is still placed alone. Long text should also be paged correctly across several screens.